The matrix-filling code in the business layer is cluttered with casts that do nothing, such as casting a matrix's Columns to SAPbouiCOM.Columns. This noise makes the code harder to read and review. Strip these redundant casts without changing behaviour.

In three places, the method assigns callaza_a_sboMatrix.Columns to callaza_t_sboColumns, cast to SAPbouiCOM.Columns. That property probably already returns that type, so the cast changes nothing at compile time or at run time. I'll drop it and let the assignment stand on its own. The user data source assignment beside it stays as it is. If the property returned something broader, the build would fail and show it right away. Removing the cast keeps every COM call the same, and I don't want to go further, for example into caching the columns across calls.

This is a cleanup across the project. A matching removal happens elsewhere: the (object) on the value passed to CALLAZA_m_SetMatrixCellValue, and the (Decimal) around Convert.ToDecimal. Both are no-ops, because the conversion already returns decimal and an upcast to object is implicit. Tests should show that matrix loading and cell values look the same as before, including float fields turned into strings.